The header comment of this excluded, non-building RecipeMultiblendMaterialsHelper file still points readers to the sibling partial files by numeric suffixes (.4.cs, .9, .8). Those numbers say nothing about what the files contain. The references should use the descriptive names of those files, so someone can find the working replacements without guessing.

This file is a leftover partial of RecipeMultiblendMaterialsHelper that is kept out of the build. Its header comment explains that CalculateVisualProductConsumptions and CalculateConsolidatedVisualProductConsumptions came from another partial file. It also names the versions that actually build: GetMaterialConsumptionByFormulaTypedIdByCachedModelDimensionIdAsync, the per-material-and-site one, and GetSyncedMaterialIdsByMainTypedIdAndMainRecipeId, the consolidated one. The comment identifies those files only as RecipeMultiblendMaterialsHelper.4.cs, .9 and .8. The partial files are probably being renamed to descriptive suffixes elsewhere, so these numeric references are stale and meaningless. I'll rewrite them as .UpdateConsumption.cs, .MaterialConsumptionByFormula and .SyncedMaterialIdsByMainRecipe.

I'm only touching the comment. The code stays as it is, the file stays out of the build, and the rest of the explanation about the missing node-data graph is unchanged. I need to check that the renamed files really exist under exactly these names, and that each method still lives in the file the comment now names. Nothing can be tested here beyond confirming the build still excludes this file and the references match real file names.